The per-building (corpo) subtotals in the budget/final-accounts print data source throw a NullReferenceException whenever one of the rows in Intestatari has no Intestatario attached. That stops the whole report from printing, even though the other rows are fine. Every subtotal should be computed without crashing in this case: amounts, millesimi, totals, balances, payments and previous-period balances. A row with no holder should not count toward any specific building. It should still be counted in the group of rows that have no building, so its amounts are not lost from the printout.

The data source has eight subtotal methods that share one pattern. Each takes an optional corpo, filters Intestatari, and sums one value per row: GetImportoColonna, GetMillesimiColonna, Totale, GetSaldo, VersamentiAltri, VersamentiSaldo, TotaleVersamenti, and SaldoGestionePrecedente plus Totale. When corpo is supplied, the filter keeps rows where i.Intestatario.UnitaImmobiliare.Corpo is not null and its Id matches corpo.Id. When corpo is null, it keeps rows whose Corpo is null. Both filters dereference i.Intestatario straight away.

The crash comes from rows whose Intestatario is null. Evaluating the predicate on such a row throws before that row's value is summed, and the exception escapes the Sum. So one incomplete row is enough to break every subtotal that iterates over it.

I want to guard that first hop with the null-conditional operator, so the chain reads i.Intestatario?.UnitaImmobiliare.Corpo. In the corpo branch, a null holder makes the whole chain null, so the "!= null" test is false. The && then short-circuits, and the second clause, which still uses plain member access on Intestatario, never runs for that row. The row simply doesn't belong to any building. In the else branch, the chain yields null, "== null" is true, and the row falls into the no-building group. That matches what I want: its amounts still appear somewhere instead of vanishing.

The obvious alternative is a separate Where(i => i.Intestatario != null) in front. That would silently drop those rows from every subtotal, and the building and no-building sums would probably no longer add up to the overall totals elsewhere in the report. I could also pull the corpo comparison into one shared helper, since the eight methods are copies of each other. That would be tidier, but it is a larger edit than the fix needs. For now I'll apply the same one-character guard consistently in all sixteen predicates, so no method is left behind.

There is an edge case I am deliberately not covering here. The guard only protects Intestatario. If Intestatario exists but its UnitaImmobiliare is null, ".Corpo" still throws. I should check whether that can happen in the data before deciding it needs the same treatment. The summed members themselves, such as GetSaldo or SaldoGestionePrecedente, also need a look to confirm they don't reach through Intestatario internally. If they do, the exception would just move from the filter into the selector.

A test should build Intestatari with a mix of rows: one with a holder in a given corpo, one with a holder whose unit has no corpo, and one with a null Intestatario. For each of the eight methods, calling with that corpo should return only the first row's value and must not throw. Calling with a null corpo should return the sum of the second and third rows. It is worth one case where the null-holder row is the only row, to pin down that the corpo branch returns zero and the no-corpo branch returns that row's value.